Selected development factors don't round-trip between the exhibit and the spreadsheet. Factors typed into the "SDF" range should reach the exhibit's selected factors, but only on cells the exhibit allows to be edited, and read-only cells must stay untouched. The cumulative selected row should also read back correctly. Today, edits can be silently dropped because the "editable" cell state doesn't match what the model actually reports.

The cell-state enum gives the names callers use their own values. Editable is 3, NotLocked is 20, IsCalculated is 11 and NotApplicable is 12. Meanwhile Normal, Calculated and Unavailable are separate values. So a cell the model reports as Normal is not equal to Editable, and the adapter probably checks for Editable before it writes a factor, which means the write never happens. I could have the adapter also accept Normal, but every other caller that compares against these names would still be wrong. So I'll make the aliases real: Editable and NotLocked become Normal, IsCalculated becomes Calculated, and NotApplicable becomes Unavailable, alongside the existing Readonly alias. After that, the numeric values 3, 11, 12 and 20 no longer exist. Anything that stores or casts these states as integers, or that switches on both an alias and its target, still needs a look, because duplicate case labels won't compile.

The test should pin down the behaviour through the adapter. It mocks an exhibit with a two-point development axis, where factor 0 is Editable and factor 1 is ReadOnly. Reading "Cumulative Selected" has to come from row 4 of the Selected block, with 3 being selected and 5 being ratio to ultimate. Writing "SDF" has to return true, call SetValue(0, 1.1) exactly once, and never call SetValue at index 1.